Two problems in the dimension wrapper need fixing. When reading a dimension's base values fails partway, the failure is swallowed silently, so callers cannot tell a broken dimension from a good one. Separately, freeform cylindrical face dimensions ignore diameter bracket text, so with brackets on the result is just the text with a trailing "/". Both should report correctly.

Right now the base-value read wraps get_Name, DisplayName, SystemName and the rest in a try with an empty catch. The comment says any failure stops reading at that point, later fields keep their defaults, and nothing reaches the caller. I don't want to rethrow, since callers probably build these objects in bulk and one bad dimension shouldn't abort the rest. So I keep the swallow and set the existing _DimError field in the catch. That way partial state is still there, but it is marked as in error, and I update the comment to match. I still need to check that whoever reads _DimError treats the flag as meaning "base values incomplete".

In the display-text switch, igFreeformCylindricalFace reads text index 1 and never fills strBracketTemp. When DiamBrackts is set, I read index 2 into strBracketTemp, the same way the neighbouring cases appear to. Then I drop the stale comment. A test should pin the text plus bracket result for this type with brackets on, and check that _DimError is set when the dimension throws partway through.